When the tournaments list refreshes while it is open, trying to open a tournament can still act on the stale entry the player clicked, not the refreshed one. A player who has just subscribed may be treated as unsubscribed. Opening a tournament after a refresh should use the refreshed subscription state, and a regression test should pin this down.

`TournamentsListDialog.UpdateListAndTryOpen` receives the refreshed list along with the entry that was displayed before. The risk is that it opens from that stale `DownloadedTournamentInfo`, whose `isSubscribed` flag may be out of date, instead of finding the matching tournament in the new list. I need to check how it matches entries (probably by id or by the "tournament_1" key) and make sure the open decision reads the refreshed object. If it is already correct, what is missing is a test that keeps it correct.

The test should build two entries that differ only in subscription: same id and name, status `CanPlayTournament.SOON`, with the text "Le tournoi n'est pas encore ouvert.". It shows the dialog with the unsubscribed one, then calls `UpdateListAndTryOpen` with the subscribed copy and the old one. The assertion is that the top of `page.DisplayedDialogs` is "tournament_warning_dialog", the dialog a subscribed player should see for a tournament that is not yet open. The stale path would probably lead to a different dialog. It needs `StartHost`, the `MacOsFileTool` registration and `PlatformDependant.UpdateCurrentPage`, like the other tests in this class.